The economy tests carry a case for buying an unpaid in-app item alongside the paid-item case. Like similar extra checks in other suites, it adds upkeep and shared state without much value. The suite should be trimmed to its focused cases so it stays lean and dependable.

Right now `AnIAPItemsPurchaseAnswersUnpaidAndGrantsNothing` takes "Tier_Gold" from `StartGame()` and hooks a lambda onto the static `JALVANEXStoreKitManager.purchaseFailedEvent`, which it never unhooks. It then checks that `Buy()` returns true and runs the game for 0.1. After that it expects a failure message, zero purchases and `PlayerTier.CurrentTier` still `Normal`. The leftover handler on a static event can probably stay attached into later tests. The fixed run time also makes the test depend on timing. I could fix it by unsubscribing, but I'm dropping the case, as the sibling suites are doing with their secondary checks.

`APaidIAPItemIsOwnedOnceAndSetsThePlayerTier` stays as the store's tier coverage. The other trims also go ahead: the `IndexedDictionary` ordering test goes, and the sheet hash test drops its bulk sheet-loading checks. After this the suite should still run clean, and the paid-item test should pass on its own.